The teacher-not-for-substitution endpoint has two problems. First, it builds its results in a list held on the shared service instance. When two requests run at once, one can overwrite or add to the other's list, so callers may get mixed or wrong teacher rows. Second, when the stored procedure returns no rows, the response carries only the message and a zero count, with a null response code. A successful save or delete therefore looks like a failure to the client. Each call should return only its own rows, and the response code should always come back.

Right now the method calls `[Timetable].[sp_TeacherNotForSubSee]`, reads `@Rcode` and `@Rmessage`, and then assigns a new list to `this.objTeacherNotForSubSeeList`. It fills that list from the rows of the first table and hands the same field to `TeacherNotForSubSeeBO.TeacherNotForSubSeeList`. The existing comment says the instance is a single shared object. So a concurrent call can swap the field for a fresh list between one request's `Add` calls and its read-back. Rows then land in the wrong list, or the response points at another caller's list. The no-rows branch sets only `responseMessage` and `RecordCount = 0`. `responseCode` stays null, so a successful save or delete that returns no rows gives the client nothing to check.

I'll build the rows in a local `teacherNotForSubSeeList` and use that local for both the adds and the response object. That way each call reads and writes only its own list. I'm keeping the property assignment, pointing it at the local list, because other code may read `objTeacherNotForSubSeeList`. I'd rather not remove it until I've checked its callers. After this it only holds the latest call's list, and this method never reads it back. I could lock around the whole method instead, but that would serialize every caller for no gain when a local variable removes the sharing entirely. In the empty branch I'll also set `responseCode` from `@Rcode`. `responseObject` stays null there, and I'll update the comment to say so.

Tests should cover three things. Two overlapping calls with different parameters should each return exactly their own rows. A call whose dataset has no rows should return the procedure's `@Rcode` as `responseCode`, the message, `RecordCount` 0 and a null `responseObject`. The normal path with rows should behave as before. I should also look at whether any client treats a null `responseCode` as meaning "empty", since that now changes.